The fake game server used by the purchase tests knows its products only as a store product id mapped to an orb count, and every test has to register those entries by hand next to the master data it already sets up. The two lists drift apart easily, and the server has no idea which sell id a product belongs to. The server's catalogue should instead be keyed by sell id and carry the store product id and orbs, filled in whenever a test registers an orb product. Tests should stop repeating it, and the repurchase scenario should still be able to take a product off sale and put it back.

Right now `AddOrb` is static and only writes a `MasterBuyOrbStandardList` row into `MasterDataCenter` for the sell id. Each test then separately writes `host.Server.Products["orb_10"] = 10` or `["orb_30"] = 30`, keyed by product id with a bare int. The server's product table is changing shape to map a sell id to a `GameServer.Server.Product` with `Id` and `Orbs`. So the natural place to fill it is the same helper that writes the master row. It already has sellId, productId and orbs in hand. That means `AddOrb` has to stop being static so it can reach `host`. Keeping per-test registration would just duplicate the master data again, under a new key.

Once `AddOrb` registers the product, the manual lines in the cancel test and the monthly-limit test are redundant, and I drop them. The repurchase test is the awkward case. It needs the server to not sell the product at first, so the first attempt fails with -3000 and leaves a pending repurchase for "5000000101" with 10 orbs. Later it needs the product available for `ReStart`. Since the product is now present from setup, the test has to take the `Product` out of `Products` under "5000000101" before the first purchase and put that same object back before `ReStart`. Restoring the saved object rather than building a new one keeps its id and orbs identical to what the master data says.

Other test files that set `Products` by product id need the same cleanup. Their orb products should come from the shared registration too. The server side that reads `Products` changes alongside this and still needs a look. The tests should keep pinning the same behaviour: an unpaid answer changes nothing and reports a cancel, a purchase over the monthly limit is refused until the next month, and a failed grant is retried with the right sell id and count once the product is sold again.